The doc root is only created in test mode (runMode 2). In the other modes it may not exist, so anything that later writes into it can fail on a fresh user account. The doc root should exist whenever a project is prepared, whatever the run mode.

Right now prepare() looks up EnvironmentUtil.GetDocRoot() and calls Directory.CreateDirectory only inside the runMode == 2 branch, just before the bundled test SVG and project file are written. For a normal run the folder is never created here. Probably something later writes output or settings under the doc root and expects it to be there. The simplest fix is to move the lookup and creation to the top of prepare(), ahead of the branch. The test branch then reuses the same docRoot variable. CreateDirectory does nothing if the folder already exists, so calling it on every run is harmless. It also needs no separate creation call in each place that writes to the root, which is the fix the current code structure would otherwise suggest.

A test should check that a non-test run on a clean HOME leaves the doc root in place. The test environment's doc comment needs rewording. Under Mono, the doc root of this process stays in the HOME it started with, so the temporary HOME affects only the programs that the tests launch. Any check on the doc root therefore has to go through a started program, not the test process itself.